The kind label's entrance animation is broken. Its slide-in from the left, meant to take 0.6 seconds, does not use that duration because the time option is misspelled in the hash. The label should slide in over 0.6 seconds, matching the other animations on it.

In this animation block the label is placed at (0, -100, -2) and given an iTween.MoveFrom from x -120.4. The hash passes the duration under the key " time", with a leading space. iTween looks keys up by exact string, so that entry is probably ignored. The move then runs at iTween's default duration rather than 0.6 seconds, and it no longer lines up with the ScaleFrom (0.4 s) and the MoveTo to x 120.5 (0.6 s) that follow. The fix is to spell the key "time", like the neighbouring calls do. I could restructure the sequence, for example with delays, but the intent is plain from the other calls, so a one-key correction is enough.

Nothing else has to change. I would also scan nearby iTween.Hash calls for other stray-space keys. Any test should check that the label finishes its slide-in at about 0.6 seconds.